Each area's test fixture carries its own copy of the same helpers: setting up the Greek culture the program expects, calling a form's private handlers, reading private fields, pumping the message loop and waiting for cups-pdf output. The copies have drifted. Some unwrap a handler's exception and some do not, field lookup ignores base classes, and each PDF wait uses its own window and its own text reader. The exam tests should use the same shared helpers as the other areas, so that a fix to culture, reflection or PDF waiting reaches every area's tests at once.

The exam fixture builds its own el-GR culture inside Seed, with d/M/yyyy short dates, HH:mm times and Monday as the first day. It keeps a private HandlerErrors list and its own Pump. It has Invoke, which unwraps TargetInvocationException, and Invoke2, which does not unwrap. Its Field looks only at the declared type. PrintedText polls the PDF folder under the user profile 120 times at 500 ms, considers files written from two seconds before `since`, and skips files it has already read. The main fixture and FormDriver each hold near-identical versions of the same code. This duplication is why the copies drifted: MainFixture's CallPrivate had no missing-method check, and FormDriver's PdfText shelled out to pdftotext while this file's summary talks about Ghostscript's txtwrite.

The shared module already hosts login and message-box handling for every area, so I'm moving the common helpers there. GreekCulture covers culture setup. CallPrivate covers any member call, searches static as well as instance members, throws MissingMethodException when the name is wrong, and rethrows the inner exception with its original stack. Field walks base types and returns Nothing when nothing matches. Raise, Pump and the handler-error list probably move there too. I could instead keep thin wrappers in each fixture that forward to the shared code, but that leaves two names for one thing. Calling the shared helpers directly is clearer, so SelectOMP calls CallPrivate and Seed calls GreekCulture.

PDF waiting goes through RegistrationHost.WaitForPdf with a predicate. The predicate reads each candidate file and accepts it once the text holds the mark, and the text it read is captured for the return value. The lower bound becomes since minus one second, matching FormDriver's window, where before it was minus two. That is a slight narrowing. Print jobs are written after `since` anyway, so it should be harmless. If WaitForPdf returns Nothing, I still throw the XunitException naming the mark, so failures read the same as before. The summary should say the text comes from pdftotext -layout. I need to check that this file's own PdfText actually reads that way and doesn't still use Ghostscript, or the summary will be wrong.

There are a few edge cases. GreekCulture also sets CultureInfo.DefaultThreadCurrentCulture, which Seed never did. Teardown restores the thread culture from OriginalCulture, but the process-wide default will stay Greek. I need to see whether other areas' tests rely on the default being invariant; probably they don't, since MainFixture already set it. HandlerErrors is still cleared in Seed, and now also in teardown, so an error raised late in one fixture cannot surface in the next area's first Pump. Once the list is shared across areas, that second clear matters.

Other code also has to change. Any exam test calling Invoke, Invoke2, Field or ExamFixture.Pump must switch to CallPrivate, Field and the shared Pump. Invoke2 callers will now see unwrapped exceptions instead of TargetInvocationException, so any assertion on the wrapper type has to change. FormDriver loses Raise, CallHandler, Pump and its own PDF polling and delegates to the same places. MainFixture loses its copies of the culture and reflection helpers.

For tests, the existing exam suites are the main check. They should pass unchanged in behaviour: Seed still yields the Greek date format, handlers reached through CallPrivate still surface their real exception type, and the printing tests still find the marked PDF within the same one-minute wait. A focused check worth adding is that Field finds a private field declared on a base class, and that CallPrivate with a misspelled name fails with MissingMethodException rather than a null reference.